Nothing checks that a poison ball actually poisons the zombie it hits. We need coverage showing that a hit applies the poisoned effect and not some other effect such as blind. A second hit should stack that same poison rather than start a new one. Otherwise a wiring slip in the poison modifier could ship unnoticed.

The combat effect tests already cover other effects on zombies, such as exorcised, but not the poison ball modifier. BallModifier_Poison probably looks a lot like other ball modifiers. A copy-paste mistake could make it apply the wrong BattleEffectName, or build a fresh effect on every hit instead of stacking. Neither would crash, so only a focused test would catch it. I am not changing any production code here, only adding the test to the existing CombatEffectTests class using its helpers (MakeZombie, MakeBall, Part).

The zombie gets a large health value, 5000f, so two hits cannot kill it and strip its effects. The modifier gets SetOwner(hero), like other owned parts presumably need. After the first HitTarget, the test checks two things, that a poisoned effect exists and that blind is absent, and I keep a reference to the poisoned effect. After the second hit, Assert.Same confirms it is the same instance, and StackLevel must equal 2.